The code is cluttered with casts that do nothing, such as casting a property id that is probably already a ShapePropertyId back to that type in switch statements. Remove these leftover casts across the converter so it reads cleanly, without changing behavior.

In this file, three switch statements iterate over the options from ExtractProperties and cast option.pid to ShapePropertyId before matching cases like hPosition, pib and txid. The case labels are ShapePropertyId members. I infer that the pid field is probably already declared as that enum, which would make the cast a no-op. I still need to confirm that declaration before relying on it. If pid were an integer, dropping the cast would stop compilation, so this check decides the whole edit. I am taking the casts out rather than rewriting the switches, because the matching logic itself is fine.

The same cleanup covers other files: byte casts on Arguments elements in the sprmCHps and sprmTDefTable handling, a TableWidthUnitValues cast on GetTableCellWithType's result, and an "as InternalFileStream" on the stream passed to GetAllChars. Each is redundant only if the declared type already matches, so each needs the same confirmation. A clean build plus the existing conversion tests, with output unchanged, pins this down.